The role page in the connect wizard does not build. When a user picks moderator or participant, it stores role names that the Role enumeration does not define. Picking a role should store a real role, so the connect flow and the session views treat the user correctly.

When the moderator or participant button is tapped, ELSRolePage writes straight into the active device's Credentials. It assigns Role.ModeratorOnly or Role.ParticipantOnly. Neither name is a member of the Role enumeration, which defines None, Admin, Participant, Moderator, Attendee, Presenter, STPUser, Basic, MobileMirroring, Sharee and Tablet. The page therefore fails to compile. The code that reads the role expects the plain members. The connect service's switch sets the "participant" username on Role.Participant. The view model returns the waiting-list length only for Role.Moderator. Even a working alias would miss those branches.

Adding aliases to the enum would hide the mismatch. Mapping the page onto the existing Moderator and Participant members keeps a single vocabulary from the wizard through ConnectAsync. Several sibling files have already moved from similar stale names (Leader, Guest, Observer, Anonymous, ConnectStatus.Success) to existing members, so the page needs the same treatment. A test should tap each button and check two things: the stored Credentials.Role is Moderator or Participant, and the selection highlight matches it.